The Spikey missile-spawning loop clutters its direction math with explicit float casts on the rotation angle, which the compiler already does implicitly. This is part of a general tidy-up of redundant casts and leftovers across the scripts. Cleaner code makes the direction calculation easier to read, and missile behaviour must stay exactly the same.

In the loop that fires six missiles, rotationAngle is an int built from i * 60 + 30. It is cast to float before being multiplied by Mathf.Deg2Rad inside Mathf.Cos and Mathf.Sin. Because Deg2Rad is a float, int-times-float already promotes the int to float. The cast adds noise and changes nothing. I am dropping it and leaving the Quaternion.Euler rotation, the force scale of 30 and the Destroy delay of 5 as they are.

The values stay small (at most 330), so the conversion is exact and nothing can overflow. The same tidy-up removes other redundant casts and dead locals elsewhere, so this edit is just one instance of a broad pass. There is no logic to test here. A quick play-test should confirm the six missiles still fan out at 60-degree offsets in the same directions. The build compiling cleanly is the main check.